In multiplayer, a local player's agent can be created again for a player slot that already has one, after the level has finished waking up. When that happens, the old agent stays in the game and in the list of player agents. That player's HUD also stays tied to the old agent: camera and controls, inventory, health bar, skill bar, status effects, buffs and character sheet. The player ends up controlling a character their interface does not reflect.

The wanted outcome is that replacing a player's agent mid-level cleanly retires the old one and fully rebinds that player's interface to the new agent. Other players must not be disturbed.

Today `CreateMultPlayerAgent` marks the new agent as a local player, applies the per-player settings, calls `AddMultPlayerDetails` and starts its brain. It never checks whether that player number was already backed by an agent. At level start that is fine, because the normal awaken pass wires every GUI to the agents afterwards. Once `awakenedObjects` is set, though, nothing re-runs that wiring. A second agent for the same slot leaves the old one alive in `playerAgentList`, and the GUI components keep whatever agent they cached.

I'll capture the previous agent for that slot (`playerAgent` through `playerAgent4`) before `AddMultPlayerDetails` overwrites it. Replacement handling only runs when three things hold: a previous agent exists, it differs from the new one, and objects have already been awakened. That leaves first-time creation and the level-start path exactly as they are. It also makes a repeated call with the same agent harmless.

For cleanup, I'll remove the old agent from `playerAgentList` and destroy its GameObject. Then I'll re-awaken only that player's interface rather than re-running the whole awaken sequence, which would touch every player and the level. The per-player pass does several things:
- It picks the matching `mainGUI`/`nonClickableGUI` by index.
- It calls the `RealAwakeB` hooks on the camera, player control, inventory interface, health bar and skill bar.
- It explicitly sets `agent` on the health bar, skill bar and buff display, since those probably hold their own reference.
- It defers the `RealStartB` calls in a coroutine until the new agent reports `didStartReal`, because those components likely read state the agent only sets up in its own real start.

This relies on `myMainGUI.agent` already pointing at the new agent once `AddMultPlayerDetails` returns. I need to confirm that before trusting it.

There are a few edge cases. The slot lookup falls through to `playerAgent4` for any number other than 1–3, and the GUI arrays index `playerNum - 1`, so only 1–4 are valid. `cameraScript` and `playerControl` are shared across players. Calling their `RealAwakeB` again has to be safe and must not break other players' views, which still needs a look. Likewise every `RealAwakeB`/`RealStartB` I call has to tolerate being run a second time without duplicating listeners or UI elements. `Destroy` is deferred to the end of the frame, so nothing should touch the old agent afterwards.

Alongside this, the local multiplayer agent setup in `ObjectMultAgent` should assign `playerUniqueIDLocal` and `playerUniqueID` from the session's multiplayer name. That way a freshly created replacement carries the same identity as the one it replaces.

A test should create an agent for a player after awakening, then create another for the same slot. It should check four things:
- The first agent is gone from `playerAgentList` and destroyed.
- The health bar, skill bar and buff display reference the new agent and reflect its stats.
- Other players' GUIs are untouched.
- Creation before awakening, or a repeat call with the same agent, destroys nothing.